Index key names are not kept whole in the file header: only part of the 40-byte name field is written and read back, so a longer name comes back cut short after reopening. A name read back with its padding also cannot be copied into another key info. Names should survive a write and reopen unchanged.

The key info writer passes 20 to StringToArray, and the reader passes 20 to ArrayToString. Yet the cursor moves 40 bytes and the layout reserves 40 for the name. The header code now sizes user info as fis_USER_INFO_LEN * 2, so the length argument probably counts bytes rather than characters. If so, only the first half of the field is used and any name over about 10 characters is cut. The fix is to read and write the full 40 bytes.

Reading the whole field brings back the zero padding after shorter names. I trim trailing '\0' so the name passes Set again when the key info is copied. A name that fills the field has no padding to trim. Files written with the old length probably have zeroed tail bytes and still read correctly, but that needs a look.

The write comment still says "20 characters" and should be corrected. A test should create indexes with names longer than 10 characters, reopen the file, and check that each name comes back exactly, with no trailing nulls, and can be copied.